The shared analytics event-type names are being renamed to clearer, action-style names, so `RewardReceived` becomes `CurrencyGiven` and `UpdatePlayerFeatures` becomes `UserUpdate`. The Evdemex consumer must accept the new names and keep forwarding the same events to BelviTor. Without that it no longer builds against the renamed types.

This consumer switches on `specialEvent.Type`. Right now `RewardReceived` goes to `BelviTor.CurrencyGiven` with Currency and Quantity from Features. `UpdatePlayerFeatures` loops over `AdditionalFeatures`, cast to `Dictionary<string, object>`. The AppsFlyer, Firebase and Facebook consumers are moving to the new names for types such as `Login`, `LevelAchieved` and `SpentCredits`. So this switch has to follow, or it refers to members that are probably gone. I only relabel the cases and leave each branch body as it is. The Purchase branch and its ItemId, Currency, Price and Quantity lookups stay untouched.

I could keep the old names as obsolete aliases with the same values. But two case labels with the same value would not compile, and the other consumers' maps would hit duplicate keys. So I rename outright. The cast in the `UserUpdate` branch still throws on anything that is not a `Dictionary<string, object>`. I leave that behaviour as it is.

A test should check that a `CurrencyGiven` event calls `BelviTor.CurrencyGiven` with the right currency and quantity. It should also check that a `UserUpdate` event still walks its dictionary entries. The other switch cases in this file still need a look for any renamed members.